The measurement classes still import the hashing helper from the old RentaZo.Telemetry.Utils namespace and pass its old isClientSide argument. Since the helper now lives under Bridarix.Telemetry.Utils with a renamed parameter, this no longer builds. The project-create measurement needs to compile against the current helper and produce the same project hash as before.

This measurement builds a ProjectCreateMeasurement and fills ProjectIdHash by calling HashHelper.ComputeHash(projectGuid, isClientSide: false). HashHelper is reached through a using directive for RentaZo.Telemetry.Utils. The helper has moved to Bridarix.Telemetry.Utils, and its boolean parameter is now named allowEmpty, so both the import and the named argument are out of date. I could try keeping the old namespace or adding a wrapper, but the other measurement files are moving straight to the new namespace and parameter name, so doing the same here keeps them all consistent.

I am only renaming, and the value stays false, but I should check in the helper what allowEmpty: false actually does. Until I do, I cannot assume the hash is identical, or that an empty projectGuid is handled the same way as before. The other usings, RentaZo.Telemetry, RentaZo.Telemetry.Measurements and System, probably stay correct and I leave them alone. A test should fix the expected ProjectIdHash for a known Guid, and should check what happens with Guid.Empty.